Several test classes (the boss, buff and battle tests, and the tutorial tests' trailer skipping) each carry their own copy of the steps that put a player past the first tutorials into a level's battle, optionally as a VIP or with auto aim, and skip the start trailer. The copies have already drifted: only the battle tests check that the level's scene actually loaded. We want one shared way to enter a battle and skip a trailer, so every suite sets up the same way, and new tests such as component tests can use it without copying it again.

In BossTests, the static Battle(level, vip) goes through Game.FirstScene, marks tutorials 100 and 500 done, buys VIP and marks tutorial 400 done when asked, calls PrepareBattle with auto aim off, waits six frames and clicks "Skip" while ViewTrailerManager.ShowViewTrailer is set. BattleTests has nearly the same method with an autoAim parameter and no VIP path, and it asserts that the loaded level name matches the configured scene. BuffTests and TutorialTests repeat the trailer loop too. These are copies of one setup, and they differ only in ways that are accidents.

I put the single version in the shared Game helper class as Battle(level, vip, autoAim) with both options defaulting to false, and I keep the scene-name assertion from BattleTests. That way the boss tests get the check as well. The trailer loop becomes its own public SkipTrailer, because BattleTests needs it again after a win and TutorialTests needs it on its own. I could have kept BossTests' local Battle as a thin wrapper, but it adds nothing, so its callers call Game.Battle directly: BossOf, the boss-id test, the alien boss test and the VIP dog test. BuffTests keeps its own wrapper because that one also waits four seconds.

The boss tests never passed auto aim, so the default of false matches what they did before. The vip path keeps its order, buying VIP before marking tutorial 400, which matters for the dog test. The new scene assertion makes a failed load fail early in the boss tests instead of timing out in the boss wait loops.